In the battle scene the headless harness builds, the windows the game opens and closes by activating them are not laid out as windows. These are the retreat confirmation, the organize panel and its confirm window, the in-battle inventory, the status bar, the skill name banner, the item and skill descriptions, and the hint box. Their labels and buttons hang straight off the controllers, or are not placed at all. So the console cannot tell whether a label is actually on screen. Each of these windows should start hidden, hold its own labels and buttons, and show them only when the game opens it. Then printed output and tests match what a player sees.

Right now the battle scene table creates a root for each controller. Some of them only get a bare entry in the long Roots call: InGameInfoController, StatusBarContoller, InGameItemDescriptionController, SkillDescriptionController and SkillNameController. Retreat and organize buttons are made directly under their controllers, and the inventory items and close button sit under InGameInventoryController itself. The game shows most of these by toggling a panel or window GameObject, for example ConfirmRetreatWindow, organize's panel and confirmWindow, and the panel fields on the description controllers. Those panels either don't exist where the game expects them, or they are always active. The console's OnScreen check falls back to the panel of the label's screen root. As a result the status bar name or an item description probably reads as visible whether or not the game has opened it, and tests have to dig labels out by parent name.

I want one small helper, used everywhere, that lays out a window. It makes a child UIPanel under the owner with the given name, deactivates it so the game's own SetActive decides when it appears, and creates each named UILabel inside it. Each label is stored into the owner's field of the same name through reflection. Reflection keeps each call to one line per window and ties the field name to the child name, so the console prints labels as "panel.charName". If a field name is misspelled, GetField gives null and the call throws at scene setup. That is the early, loud failure I want. The fields must be public for this to work, which I still need to confirm for each controller.

Buttons that live inside a window have to move into it. The retreat SHOW button stays at the controller root because it is what opens the window. Every other retreat action goes under ConfirmRetreatWindow. For organize, SHOW_OR_END sits in the panel and carries the buttonLabel the controller rewrites. START_ORGANIZE and HIDE_CONFIRM go in confirmWindow. The inventory's items and close button move under its panel, so they disappear with it. Hidden buttons are then probably not tappable until their window opens, which is the realistic behaviour and something tests must now respect.

Since StatusBarContoller, SkillNameController, InGameItemDescriptionController, SkillDescriptionController and InGameInfoController now get an explicit Root call with their windows, I take them out of the Roots list. The remaining types stay there unchanged. InGameInfoController's field is root, not panel, and it is a GameObject, so I take .gameObject there, as for the two confirm windows.

Other code has to keep up. The console needs to report labels every frame, not only after a batch, so a window that opens and closes is still seen. It should also cache each label's panel, including only active panels in the fallback, and clear that cache with the label history on scene load. A "press" command helps drive held buttons such as organize. The battle tests should read the status bar through StatusBarContoller's fields instead of searching labels by parent name.

A test should pin down the selected unit's name and damage on the status bar after tapping an ally, and the detailed status accuracy after tapping an enemy. It should check that "show" prints "panel.charName" with that text, proving the panel is active after selection. Engine.Errors must stay empty, which catches any window a controller reaches for that is still missing.